Two text flashes in the Game6 UI misbehave. When the shadow bonus value changes from one nonzero amount to another, the old endless flash keeps running next to the new one, so the flashes stack up and the text flickers wrongly. When the jackpot chase settles on the same row it started from, that winning row stops flashing, while every other winning row keeps flashing. Both should behave consistently: one flash per bonus value, and the winning jackpot row always keeps flashing.

In PriSetShadowBonusValue, mFullWinTween is killed only in the zero branch. A nonzero value goes on to restart the flash, and probably puts the new tween in mFullWinTween without killing the one already running. Each update then leaves one more endless tween on mBonusShadowText. The fix is to kill any existing mFullWinTween before the branch, so both the zero and nonzero paths stop the old flash first. The null check stays because nothing may have started a flash yet. The reference is not cleared after Kill(false). A later call may kill that same tween again, which I expect to be harmless, though I should confirm it.

In the jackpot chase, tweens 1 and 2 flash the start row and are removed once the chase settles, and slots 3 and 4 hold the winning row's flash. When curText equals targetText, no second pair starts, so slots 3 and 4 stay null. The settle cleanup then kills the only flash the winning row has. Rather than start a duplicate pair on the same Text, I move tweens 1 and 2 into slots 3 and 4 and set 1 and 2 to null. The cleanup should then find nothing to remove in 1 and 2. I still need to check that the settle code and any later teardown of mJappyTween handle null entries and treat slots 3 and 4 as the winning row's flash. The comments change to match.

Tests should check that repeated nonzero bonus values leave exactly one active flash. They should also check that a chase whose start row is the winner keeps flashing after it settles, while a chase with a different winner stops the start row's flash.